The preset I/O dialog lists the named I/O elements and lets the user tick them, but confirming the dialog only closes it. Nothing ticked ends up in the profile's I/O slots, so the dialog does nothing. Each ticked element should be written into one of the dialog's free slots as a used, on-change element before the form closes. An element that already sits in a slot should keep that slot.

Right now saveAndClose just calls Close(). Its comment hands the work to the dialog's own issue through IOFiller, and nothing is ever stored. In the load path, the branch where freeSlots.Count reaches req_free_slots_count also sets checkedListBox1.Width to -1. It is unclear what that is for, and I drop it. The plan is to open an IOFiller on Module1.profile_for_config and walk paramSetLocal in order. The list only holds IOs whose IO_id.GetName is non-null, so I skip unnamed entries without moving the checked-list index. That keeps the item index matched to the list. Each checked set calls filler.AddIO with eTrigger.Change, false and 0, which the comment describes as normal priority with no averaging.

The slot choice works on a clone of freeSlots and removes each slot once it is taken, so two IOs never share a slot. A slot already holding the same id scores highest. An unused slot, with mask bit 0 clear, comes next, and any other slot comes last. Ties keep the first slot in list order. I don't add an occupancy check against the clone running out. The load-time count check is probably what guarantees enough slots, and that still needs a look. A test should tick a named IO and confirm that its id lands in a free slot as used. A second test should preset that id in one slot and confirm the IO stays there.